In the BellaRo deserialization routine, the locals that hold the two optional strings are named str1 and str2. Those names say nothing about which property they end up in. The locals should be renamed to match the Text and Text2 fields they populate, so the read logic is easier to follow. Behaviour must not change.

The method reads a bit mask, availableData, and reads each field only if its bit is set. Bit 0x8 reads into str1 and bit 0x10 into str2. These end up in Text and Text2. The comment above the reads already refers to the fields as Text and Text2, but the code uses str1/str2. A reader has to trace the assignments at the end of the method to see which is which. I'll rename them to text and text2. That matches the properties and the comment, so no mapping is needed.

This is a rename of locals only. The mask checks, the ReadString calls, the null defaults for absent strings and the Vector3 built from the two ints and the float all stay exactly as they are. The locals are scoped to this method, so nothing else needs touching. An existing round-trip test should still pass. That test should cover a mask with only 0x8 set, which should leave Text2 null, and a mask with only 0x10 set, which should leave Text null.